Numbers in the sensor library file, such as parameter limits, maximum ranges and alarm limits, are written with a decimal point. On a machine set to a comma culture like German, they are read wrongly or rejected, so limits and ranges end up wrong. Library values should read the same under any regional setting. Separately, a gear sensor whose library entry fills every sensor-type slot fails when it builds its sensor key, so such a sensor never gets its values. It should work like sensors with fewer types.

Every place that turns library text into a number calls Convert.ToDouble without a format provider, so it parses with the current culture. That covers initialValue, minimumValue, maximumValue and defaultValue in SetParmeterValues, the MaxRange strings read when the maximum range parameter is built and when a gear sensor is set up, and the alarm high and low limits. Under de-DE, "2.5" is not read as two and a half: the dot is probably taken as a group separator, or the parse fails. The alarm limit reads sit inside try/catch blocks, so a failure there is probably hidden. The library file is a data format, not user input, so its numbers should not depend on the user's regional settings.

I will pass CultureInfo.InvariantCulture at each of these Convert.ToDouble calls. I won't change the process culture at startup instead, because that would also alter how numbers are shown to the user, and I won't rewrite the library file, because the file's dot format is already correct. I also need to search the project for other Convert.ToDouble or double.Parse calls on library text that lack a provider.

The second problem is in getSensorKey. Its loop runs while sensorTypes[i] != null and has no length check. It relies on a null entry after the last used slot. When the entry uses every slot, there is probably no null to stop on, and the loop reads past the end of the array. Checking i < sensorTypes.Length before the null test keeps the current behavior for partly filled arrays and stops cleanly on full ones.

For tests, I want one that loads the shipped library XML and sets Offset's maximumValue to "2.5" and D1's MaxRange[0] to "1000.5". It then switches CurrentCulture to de-DE, constructs LibraryData, receives a definition containing D1, and asserts 2.5 and 1000.5. The culture must be restored in a finally block so it cannot leak into other tests. A second test adds a library entry with six types, builds a GearSensorBase with sensor number 5, feeds six values, and checks that 056_C1 gets the last value, 6. That pins down that the final slot is both keyed and filled.